The TCP client's Stop relies on Thread.Abort, which modern .NET does not support, so stopping the client throws instead of ending the connection. Stop should end the client thread cleanly. Also, if the server closes the connection without sending its one-byte answer, the client should treat the match as refused rather than accepted.

Today Stop calls ClientThread.Abort and then closes m_clientSocket. On .NET, Abort throws PlatformNotSupportedException, so Stop fails before it ever reaches the socket close. The client thread mostly sits blocked on the socket. Closing m_clientSocket makes that blocking call fail, which ends the thread. So I drop the Abort and keep the close, and I leave a comment saying why. Related code elsewhere moves the same way: cancellation closes the client socket, and the receive threads are joined instead of aborted. I still need to check that the client thread's catch handlers let it exit when the socket is closed rather than retrying.

With the thread now ended by a closed socket, a new edge case matters in both connect paths. The code sends m_matchCode and receives into a one-byte buffer created as new byte[1], which starts at zero. When the peer closes, Receive returns 0 bytes and leaves the buffer alone. That zero then looks like buff[0] == 0, which appears to be the accept answer. Starting the buffer at 1 makes a silent close count as refused. A test should check that Stop returns without throwing and that the client thread ends, and that a server which closes right after reading the code is treated as refused.